When a one-step transfer-in document is posted with UpdateStock set to false, the transfer-out side leaves stock untouched, but the stock-in side still raises the receiving warehouse's quantity. Posting without a stock update should leave both warehouses' current stock exactly as it was.

Right now the OneStepNoTransferDocIn posting path wraps the stock-out in a check on transDoc.UpdateStock. The stock-in that follows, which sets vk1 up as "调拨入库" against IA_ST_UnAccountVouch08, runs for every line whatever the flag says, so a bill meant to skip stock updates still writes an inbound quantity. I'll put the stock-in under the same UpdateStock condition as the stock-out and update the comments that currently say it always runs. While I'm in that class I'll also make ERPDB local to each document. It is read from the WorkPoint, and assigning it to the shared static field lets concurrent callers overwrite each other's value.

The test seeds 10 of H3 in W18 and posts a single line of 2 with UpdateStock false. It checks that the transfer lines are still written ("1|H3|2|"), and that CurrentStock for H3 holds only the W18 row at 10: no deduction, and no new row for the receiving warehouse.